The salary list currently shows every employee's salary record regardless of the month, year and school that are selected, so the view is cluttered and misleading. It should show only records for the chosen period and school. Failures while loading are also silently ignored and should be reported to the user.

The loading method builds a condition array for the data query that holds only "EMP_ID IS NOT NULL". Every salary row with an employee id comes back no matter which period or school is active. The form already carries p_month, p_year and s_id, so I add three conditions: MONTH_SAL equals p_month, YEAR_SAL equals p_year, and SCHOOL_ID equals s_id. Each value is quoted as a string literal, matching how this code builds its other conditions. I still need to confirm that the helper joins the condition array with AND. If it uses OR, this filter would widen the results instead of narrowing them.

Two methods wrap their work in a catch (Exception) block that is empty. A failed query or a bad cast leaves the grid empty or stale, with no explanation. I capture the exception and show ex.Message in a MessageBox so the cause is visible.

A test should load data for one month, year and school, then check that rows from other months, years or schools do not appear. It should also check that a deliberately failing load brings up a message box.